The UI test suite exercises many screens, but nothing covers registering payables carried over from previous fiscal years. The screen is reached through the "Contas a pagar anteriores" button. It needs coverage in two ways. First, a payable for a known creditor and that creditor's bank account, emitted in the prior year, should be saved with the right amount, accounting account, agency and account number, and should be found again by search showing the amount still owed. Second, a payable dated in the current year must be refused with its warning and not saved.

The test class already drives screens through helpers. AbrirPeloBotao opens a form by invoking a main-menu click handler. Clicar, Texto and Controle operate on named controls, and Consulta, Valor and Executar hit the database. Mensagens captures message boxes, and MesAberto and Contas set up the period and chart of accounts. Nothing exercises frmCadContaApagarAnterior yet, so regressions in how it saves or searches prior-year payables would go unnoticed. I am adding a new region, "Contas a pagar", next to the existing ones and placing it before "Encerramentos".

Both tests need the same fixture. That means a creditor in Fornecedor_credor, a bank account for it in Conta_corrente_fornecedor, and the liability account 211110101 for prior-year suppliers. I am putting this in a private helper, CredorComConta. It deletes any existing Contas_apagar_anterior rows for that CNPJ pair first, so the row-count assertions do not depend on earlier runs. It uses REPLACE INTO for the creditor and its account so reruns stay idempotent. A separate teardown is an option, but the other tests appear to prepare state up front the same way, so I am following that pattern.

The happy-path test opens the screen and clicks btnIncluir, then types the creditor CNPJ into dlCredor. It checks that the name resolves to "Papelaria Serigy Ltda". This confirms the DataList lookup actually ran and not just that text was typed. Picking the account 77123 in dlContaCorrente should fill mskBanco with "001", which proves the account selection is wired to the creditor's accounts. The emission date is set to 20/11 of the year before ANO, computed as int.Parse(ANO) - 1 so the test does not age. After btnGravar I read the row back and assert the decimal amount 3480m, the accounting account, the agency and the account number. The row-count assertion carries the captured messages as its failure text, so a validation popup that blocked the save shows up directly in the failure.

The test also checks retrieval. It uses btnConsultar, searches "Serigy", expects exactly one grid row, and returns with btnRetornar. Then it asserts that the history text comes back in txtHistorico and that txtValorAPagar contains "3.480,00". I use Contains on the value to pay because the control may carry a currency prefix or other formatting that I do not want to pin down.

The negative test uses the same fixture but dates the payable 05/01 of the current year ANO. It expects the message "A data de emissão deve ser anterior ao ano atual." among the captured messages. After the form closes it asserts that zero rows exist for that creditor. Counting outside the try/finally ensures the check runs only after Fechar, and the earlier delete in the fixture makes zero a meaningful expectation. Boundary cases such as 31/12 of the prior year would be worth a look later, but the two cases here pin down the core rule.

No production code needs to change, but some details still need checking against the form. These are the control names (dlCredor, dlContaCorrente, dlContaContabil, mskEmissao, txtValor, txtHistorico, txtValorAPagar, gridConsulta, txtBuscar, btnBuscar, btnRetornar) and the handler name btnContasApagarAnterior_Click. I also need to confirm the column names in Contas_apagar_anterior, Fornecedor_credor and Conta_corrente_fornecedor. In particular, I must verify that vl_contasapagar comes back as a decimal so the equality with 3480m holds.